The XML station collector reads poorly. Collect names its read result collectionResource, which is the same name ReadFromSource uses for a CollectorStatus. ReadFromSource also takes two out values named recId and processedUrIs, and those names do not say what they hold. Several results go into temporaries that are used once and then returned or appended. Please tidy the names and these one-use temporaries so the code says what it does. Behaviour must not change, including the rule that any status other than ExecutedFully is a failure.

Right now Collect stores the boolean result of ReadFromSource in collectionResource. Inside ReadFromSource the same name holds a CollectorStatus, which is confusing. After that check, Collect puts InterpretCollectedData's result into success and then returns it. ReadFromSource calls GetDataFromSource(1, out ..., out recId, out processedUrIs) and returns true only when _collected is non-null, its count is above zero and the status equals ExecutedFully. The diff-building loop and the per-document interpretation loop each put a value into a local that is used exactly once before Add or AddRange.

I want a rename-and-inline pass. In Collect the flag becomes readSucceeded, and the InterpretCollectedData call is returned directly. In ReadFromSource the out variables become status, documentsCollected and collectedUris. I am treating the second and third out parameters as a document count and a list of collected URIs. That matches how the sibling XML collector is being renamed, but I should still confirm it against GetDataFromSource's signature. The GetCoordinateDiff and per-document InterpretCollectedData results are passed straight into Add and AddRange. I am not touching control flow. The early return on a failed read, the three-part success condition and the existing comment about ExecutedFully all stay exactly as they are.

The edge cases are the ones already covered. A null or empty _collected, or a status such as partial execution with documents present, must still make Collect return false without interpreting anything. Because C# evaluates arguments before the call, inlining does not change evaluation order, and the ref cs passed to GetCoordinateDiff is still threaded through each iteration. A test should pin Collect returning false when the status is not ExecutedFully even if documents arrived, returning false on an empty result, and returning InterpretCollectedData's value on success.